The Twitch chat client cannot recover from an unreachable or lost chat server. If no server answers when a level starts, or while the client is reconnecting, the chat connection breaks instead of trying again. If the server hangs up, the client fails on the empty read instead of noticing the dropped link. A reconnect can also leave the old socket open. The client should keep retrying about once a second until a server accepts, reconnect and rejoin the channel after the server closes the connection, and never leave a stale connection behind.

The loop that drives the client calls Connect whenever twitchClient is null or no longer Connected. It also calls Connect after 180 seconds without a received line. Connect builds a new TcpClient straight from serverUrl and serverPort, and that constructor throws when nothing is listening. Nothing in the loop catches the exception, so it escapes and probably ends the loop for good. When the server closes the socket, the read returns null, and message.StartsWith("PING :") throws on it. Disconnect calls GetStream() unconditionally, which probably throws for a client that is no longer connected. Connect also never closes the client it replaces, so the 180-second reconnect leaves the old socket open.

I want to contain the failure at the connection step rather than scatter checks through the loop. I'll wrap both reconnect branches, the first-connect or dropped case and the silence case, in one try. On any exception I'll log the message, sleep one second and continue, so the next pass tries again. I'm catching Exception rather than only a socket error because the stream setup and handshake inside Connect can fail in other ways, and any of them should lead to a retry. The continue also skips the PONG timer and the read for that pass, which is right, because there is no usable stream.

The null line becomes its own case placed ahead of the PING check: it calls Disconnect. The loop then sees !Connected on the next pass and reconnects through the same guarded path, so the channel join happens again. Disconnect will only close the stream when twitchClient.Connected, and it still closes the client itself. Connect will start by calling Disconnect. That is harmless on the first pass, when twitchClient is null, and it closes the old socket on every reconnect.

The test should start with no listener, load the level, and then open a listener on TwitchClient.serverPort. That checks the client keeps retrying and reaches the server once it appears. After accepting, the server closes its side. The test then expects a second accept whose handshake includes "JOIN #chan", which shows the hang-up was detected and the client rejoined. The test helper's listener has to become replaceable for this.